The test environment builds the catalog's job connection from a fixed server string rather than from the key data the way the program does. The new chat test needs the catalog, the chat it starts and the test's checks to reach the same server and database.

Today CatalogEnv sets VariablesKit.JobConStr to a MySqlConnection over ServerConStr. That is a ready-made string, independent of the key data the environment fills in just above it (vKeyData entries such as 17 = "schlib"). The chat that mnuChat starts is a separate process. It probably derives its own MySql connection from that key data and goes on line in `UserOnLine`. If the catalog's connection is composed differently, the catalog, the chat and the test may not agree on one database. So I will build JobConStr from the key data itself: server from vKeyData(14), user id and database both from vKeyData(16), password from vKeyData(17), with Persist Security Info. I prefer this to hand-tuning ServerConStr to match, because one source of values is harder to let drift. The other setup lines stay unchanged.

It still needs a look whether CatalogEnv.Server queries the same database this string now names, and whether earlier server tests relied on ServerConStr's contents. The test to pin this is ChatStartsOnceFromTheMenu. It should check that after connecting, the first mnuChat click leaves exactly SchoolA in `UserOnLine`. A second click should report "СИСТЕМА СООБЩЕНИЙ УЖЕ ЗАПУЩЕНА" and keep the same myChatProcess, which has not exited.